The game activity no longer builds against the newer Mono for Android / Xamarin.Android bindings we are moving to. Every place that sizes a view as "fill parent" uses the old all-caps constant on the layout-params classes, and the compiler now rejects those references. That stops the whole project from building. The menu, the level-type list, the level screen, the image grid, the letter tiles, the answer slots and the ad banner must all build again and lay out exactly as they do today. No visual or behavioural change is wanted.

The activity builds its screens entirely in code. The menu's TableRows, the level-type GridView, the three stacked tables of the level screen (imgTable, wordlayout, wordButtonLayout) and the advert banner are all added with new LinearLayout.LayoutParams, TableLayout.LayoutParams or TableRow.LayoutParams. Each one passes LinearLayout.LayoutParams.FILL_PARENT or TableLayout.LayoutParams.FILL_PARENT for the width, and often for the height too. The heights that are not fill-parent come from SetUIHeightInPercent, for example imgtable + guesWordTable + wordTable - 5, or from a computed square size, sqr.

The cause is the binding upgrade, not the layout logic. The newer bindings probably expose these Java static fields under .NET-style names, so the inherited constant is reached as FillParent and the all-caps FILL_PARENT spelling no longer resolves. Nothing about how the screens are measured is wrong. Only the identifier the compiler looks up needs to change.

I could switch everything to MatchParent, since Android itself deprecated fill_parent in favour of match_parent and both carry the same value. I am keeping FillParent instead. It is the direct counterpart of what the code says now, so each call site reads the same as before and the change stays purely mechanical. Moving to MatchParent can be a separate cleanup if we want one. I also considered adding a local alias constant so future renames touch one place. But there are only a handful of call sites, and an alias would hide the familiar framework name, so I am replacing the references in place.

The edge cases are about not changing behaviour. The width and height arguments must stay in the same positions. The percentage expressions such as imgtable - 5, wordTable and guesWordTable must stay untouched, and so must the sqr heights in the tile and slot rows. Some calls pass a LinearLayout constant into a TableRow.LayoutParams constructor or add a TableLayout.LayoutParams to the LinearLayout `layout`. That mix looks odd, but it is harmless because the constant is a shared inherited value. I will keep each call's class exactly as it is so nothing else shifts. The imgw = 23 reset, the ad loading order and RemoveLayoutExtraPaddingsAfterBackground stay the same.

Other things still need a look. Other files in the project probably use the same constants, or siblings such as WRAP_CONTENT, and would fail the same way. The project's binding reference and target framework have to be moved to the new version for any of this to compile. Other renamed members in the new bindings, such as enum or event names, may also surface once these errors clear. I will search the whole solution for the all-caps layout constants rather than trusting that this activity is the only user.

For verification, the first check is a clean build against the new bindings with no unresolved FILL_PARENT references anywhere. Then, on a device or emulator, the menu should still show its rows filling the width. The level-type grid and the menu should occupy the same share of screen height as before. On the level screen, the image, answer-slot and tile tables should keep their percentage heights, and the ad banner should still fill the remaining space at the bottom. Comparing screenshots of each screen before and after the upgrade would pin down that the layout is identical.